The record-count and max-ID queries in the database helper return aggregate columns with no stable name. Code that reads those results by column name, or expects a consistent schema, cannot find them. Both aggregates need predictable column names so lookups by name work reliably.

Right now the count helper builds "SELECT COUNT(field) FROM table" and fills a DataSet through a SQLiteDataAdapter. The max helper builds "SELECT max(field) FROM table" and runs it through m_sqliteCmd. Neither names its aggregate column, so the column ends up titled after the raw expression, for example "COUNT(ScanID)". That title changes with the field passed in and depends on how the provider renders it. Positional access still works, but any access by name is fragile. The fix is to give each aggregate an alias: RECORDCOUNT for the count and SPYWAREMAX for the max. This matches the named-column style already used in DB_SQL_ALL_LOGDETAILS, which aliases columns such as LOGPATH and DATE.

Adding the alias leaves the row and value semantics unchanged. On an empty table, COUNT still returns 0 and max still returns NULL. The existing null handling in the max path probably still needs a check. I also want to look at the callers that read these results, and switch any ordinal reads to the new names where that helps. A test should run each helper and confirm that the named column is present and holds the expected count or max, including the empty-table case.